The data-access method that returns how many custom values exist for a column ID has a name suggesting it fetches the values themselves. That misleads callers and test readers. It should be renamed so the name clearly says it returns a row count.

Right now `CustomValueDA.GetCustomValueByCCID` runs a `SELECT count(*)` against GT_CustomValues for a CCID and returns an int. Its doc comment already says it counts rows rather than fetching them. The name reads like a fetch, though, and it sits next to `GetCustomValueByCCIDAndQID`, which does return a model with a `CValue`. So `Assert.Equal(1, GetCustomValueByCCID(1))` in the tests looks odd. I'd rather rename the method to `GetCustomValueCountByCCID` than add a wrapper or change the return type, because every existing caller treats the result as a count.

The rename has to reach every call site. One is the delete-column handler, which puts the count in its confirmation message. The others are the test assertions after editing a cell and after `tsbDelete_Click`, which expect 1, then 0 and 2. Other projects may also call the old name, so that still needs a search. Behaviour doesn't change, so the existing assertions keep pinning down the counts under the new name.